The line-load envelope for a stage (largest and smallest horizontal and axial values across piles) still reads pile loads from `DS.Supports`. Every other load lookup now reads them from `DS.Anchors3`, so this envelope can disagree with the reports, drawings and load factors. It should use the same per-pile loads.

When `IncludeLineLoadsB` is set, this routine loops `i` from 0 to `DS.Supports.Count - 1`. For stage `MyN` it takes the max of `HorizontalXPrimary` into `Pmax` and of `AxialPrimary` into `Qmax`. It takes the min of `HorizontalXSecondary` into `Pmin` and of `AxialSecondary` into `Qmin`. All four are read from `DS.Supports.Item(i).MyLoads`. The same per-pile loads are being moved to `DS.Anchors3` everywhere else: the pile-head report, `calculateLoadFactors`, the tree view, and the sibling envelope loop. Left as it is, this scan probably works from a different or stale load set, so the plotted scale would not match the reported loads.

I swap only the collection the `MyLoads` values are read from. I keep `DS.Supports.Count` as the bound, the same as the sibling sites. That assumes the two collections line up index for index, which still needs a look. If `Anchors3` is shorter, the indexing throws, the `Catch` swallows it, and the scan keeps only the values found so far. A test should check that with several piles, each of `Pmax`, `Qmax`, `Pmin` and `Qmin` equals the right extreme of the `Anchors3` loads for stage `MyN`.